In the save handling for "fa_settle_cost_type", the locals holding the running-cost flag and the stock-in and stock-out settle type lists are named value2, value3 and value4. That says nothing about what they hold, so the fallback rule and the server check are hard to read and review. The ask is for names that say what each value is, with saving behaviour exactly the same as today.

Today the branch reads the "#fa_system_running_cost" value as an integer into value2. It casts the "[key=fa_stockin_settle_typelist]" and "[key=fa_stockout_settle_typelist]" values to int arrays in value3 and value4. When the running cost is 1 and both arrays are null or empty, it forces value and the "#fa_settle_cost_type" drop-down to 0. It then calls "setting.SysSetting.checkSettleCostTypeConfig" with value2 and the drop-down's current integer value. The comments explain this rule, but the code reads as value2 == 1 && value3 == null, so a reader has to scroll up to work out what is meant. I will rename the three locals to runningCost, stockinSettleTypes and stockoutSettleTypes and touch nothing else.

I am keeping the redundant second runningCost == 1 test in the nested if. Folding the two conditions together or changing the null and length checks would mix a logic edit into what should be a pure rename, and that is harder to verify. Because these are locals inside a switch case, the names must not clash with other variables in the enclosing scope. I still need to check whether anything later in the case refers to value2, value3 or value4, and rename those references too. Nothing outside this method should be affected. A test should pin down both paths. With running cost 1 and both lists empty, the check must receive 0 as the settle type. Otherwise it must receive whatever the drop-down holds, with the running cost passed through unchanged.